The GPU probe code is harder to read than it needs to be. It filters a CUDA error by a bare numeric code and carries a redundant cast on total memory. I want these tidied so intent is clear at a glance, with identical runtime behaviour and byte output.

The CUDAException handler skips the event log when ex.CUDAError equals (CUResult)999. The comment only repeats the number and never says which error that is. The CUResult enum probably has a named UNKNOWN member for that code. Comparing against CUResult.UNKNOWN, and saying so in the comment, documents the intent. I still need to confirm that UNKNOWN really has the value 999, or the filter would quietly change. The serialization also passes (uint)device.totalMemory to putUint. If totalMemory is already declared uint, that cast does nothing and only suggests a conversion that isn't there, so I'll check its declaration before dropping it. If it were wider, dropping the cast would not compile.

This fits the wider tidy-up: getClocks casing, inlined temporaries in the load and clock loops, and clearer local names in putUshort, putUint, putUlong and getThermalSettings. None of this should touch behaviour. A test should pin two things: the serialized byte layout for a known device stays byte-for-byte the same, and an UNKNOWN CUDA error still produces no event log entry while other errors still do.